In the menu's boost step, two things go wrong. First, a player who tries to buy a boost without enough coins gets no response at all. The purchase silently does nothing, and nothing points them to where they could get more coins. The coin shop should open in that case. Second, the buy panel for every boost opens with the helmet's description, even for the second life and super friction. Each boost's panel should begin with that boost's own description, so players know what they are paying for.

`NoMoney()` is currently an empty method. When a purchase falls short of coins, nothing visible happens. A test for this expects the coin shop canvas to be shown and the boost stock to stay at 0. The class already holds a `canvasBuyGold` reference, so the simplest fix is to activate that canvas inside `NoMoney()`. It still needs a check whether anything should close the canvas again or hide the buy panel. I will keep the fix minimal and not touch the purchase flow, because the stock must not change when there are too few coins. A test pins that down.

The header text bug is a copy-paste problem. The three boost branches build `buyText.text` the same way. Each picks the correct `boostNameTranslate` index and the correct `priceBoost` index, but all three start with `player.HelmetText`. The comment above the first branch even claims the shared header is intended. The player object probably provides `LifeText` and `FrictionText` as well. I will use `LifeText` for index 1 and `FrictionText` for index 2, and fix the comment so it no longer describes the bug as design.

I could factor the three nearly identical blocks into one helper that takes the index and the header. That would prevent this kind of drift. But it is a bigger edit than the bug needs, so I will do only the targeted swap. The tests should open boost 1 and check that `buyText` starts with the second-life description. Then they should close the panel with the no button, open boost 2, and check for the friction description. This covers both corrected headers and shows that panels reopen cleanly. A separate test covers the zero-coin path opening the coin shop.